The fax archive type visibility converter keeps only its CollapsedOnFalse setting and converts nothing, so views cannot show or hide controls by archive type. It should take the archive type(s) named in the binding's converter parameter and behave like the other enum converters.

Right now this class holds only `_collapsedOnFalse` behind the `CollapsedOnFalse` property and has no `Convert` or `ConvertBack`. Its siblings need the same rule: the merged fax send method, archive destination and fax method visibility converters, the fax method and processing location enable converters, and the file type converter. So I am writing that rule once in a shared static `ConverterParameterHelper`, not as a switch in each class. The parameter names one or more values, separated by ',' or '|'. The comparison trims each name and ignores case. A null value or null parameter is never a match.

Here `Convert` checks whether the value matches. It keeps that result when the flag is set and inverts it when the flag is clear, then turns it into a `Visibility`. A false result probably becomes collapsed; I still need to confirm that in `ToVisibility`. `ConvertBack` counts only `Visibility.Visible` as true. Any other input, including non-Visibility values, counts as false. The helper then works out the named archive type from `targetType` and the parameter.

Tests should pin down:
- a parameter that lists several names
- names that differ only in case
- both settings of the flag
- a null value
- `ConvertBack` returning the named type when given Visible